The card-view painting code and the shared row-style code are hard to read and maintain because several helpers they depend on have one-letter or meaningless names. One call turns a row element into its data row. One returns a card's bounds. One layers a row's own style onto a merged style. Others read or set card counts, or give a card's row position. Reviewers cannot tell at a call site what is being asked for. Worse, one name covers unrelated operations. These helpers should have names that say what they do. Painting, layout and visibility behaviour must not change.

When the card body is painted, the code builds a style chain. It starts from `GetRowFormatStyle(RootTable, rowElement.b())`, merges in the row's `RowStyle`, then calls `.a(rowElement.GridEXRow.GetJanusRow())` to produce the style every card cell starts from. The card rectangle comes from `AdjustCalcRectangle(rowElement.cly(), true)`, which is computed again after the background fill, for each of the three frame-drawing branches and for the clipped outline. None of `b()`, `a(...)` or `cly()` says what it returns. The comments around them only help at this one call site.

The worst case is the card layout collection. On it, `a()` returns a count, `a(int)` sets how many cards are fully shown, and `b()` reads that fully-shown number back. An overload pair that does unrelated things invites mistakes. The backwards loop over cards in the visible-range check wants the total count. The position check that compares against `firstRowIndex` wants the fully-shown count. Mixing them up would quietly change which rows count as visible. So I give each meaning its own name: `GetCount`, `SetFullyShownCount`, `GetFullyShownCount`. On `CardLayoutInfo`, `a()` gives the row position and becomes `GetRowPosition`. `cly()` becomes `GetBounds`. The row element's `b()` becomes `GetDataRow`. On `GridEXFormatStyle`, `a(janusRow)` becomes `WithConditionStyle`. That method is always called right after merging `RowStyle`, and it probably layers the row's own condition-based formatting on top.

I am renaming rather than adding wrapper methods with good names and keeping the old ones. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. Adding more comments would not help the other call sites that never get them. Because this is a rename, the compiler finds every caller I miss. That matters because the style helper is used well beyond card painting. The table row renderer, group rows, preview rows, the print paths and the card layout builder all call it, and each must switch over. The declarations and any other callers need the same treatment.

The main edge case is the `a()`/`a(int)` overload. I have to resolve each call by its arguments and its use before renaming, not by searching for the text. There may also be unrelated one-letter members on other types, such as `rowMap.c()`, and these must be left alone. I should probably check that nothing reaches these members by string name through reflection or serialization, though that seems unlikely. Several comments still refer to old names such as `o()`, `cma()` and "cardLayouts.a". Those need a follow-up look so they match the new names. Fixing them changes no behaviour.

Nothing about behaviour should move. The chain order stays header style, then `RowStyle`, then the condition style, then cell styles. The caption still draws with the selection-aware style and the row's own style layered on top. The frame rectangle still inflates by 1 in the Office 2007 and default branches. The middle branch still skips drawing when the height is not above zero. The card-visibility loop still runs from the last index down to 0.

A test should show that card-view rendering is unchanged. It should also pin down the visible-range logic that depends on the split names. A row at `firstRowIndex + GetFullyShownCount() - 1` counts as visible, and one at `firstRowIndex + GetFullyShownCount()` does not. When a single card is built, the fully-shown count is 1. With `includePartialRows`, a card whose left edge is at or past `ClientRectangle.Right` is still excluded.